On the where-used screen, deleting references acts on the wrong object if I pick a different object after searching but before pressing Go. The list still shows the last search, but the confirmation and the deletion use the newly picked object. Delete should always apply to the object whose results are on screen. Separately, when a reference is stripped out of script code, any line that merely contains the letters "if" (such as a call to Notify) is treated as a condition, and an `elseif` is rewritten as a plain `if`. Both of these can corrupt the script, and they need to stop.

Right now the form keeps one field, selectedObject. The picker's ObjectSelected handler sets it, the Go handler searches with it, and both delete paths use it too. The doc comment on the picker handler admits that delete "also uses whatever is picked now". This means the results in listView1 come from one object. If the user then picks another object without pressing Go, the single-delete confirmation names the new object. DeleteReferenceObject gets the new object, and the follow-up CartridgeData.WhereUsed call rebinds the list for the new object. DeleteMultipleObjects has the same problem. The rows' WhereUsedInfo tags describe references to the old object, so the action and the rows no longer match.

My fix is to remember which object the results belong to. I'll add a searchedObject field and set it in the Go handler at the moment of the search. The search itself, both delete paths, and the re-search after a delete will all read from it. I'm keeping selectedObject as the pending pick, so the existing "only searched when Go is pressed" behaviour stays as it is. One alternative is to clear the list whenever the picker changes. That would silently throw away results the user may still want, and it would still leave the delete code reading a field that can change under it. Keeping the two ideas in two fields is clearer. The doc comment needs updating to say that delete uses the object of the last search. Before any search, searchedObject is null. Delete should only be reachable with rows selected, which requires a prior Go, but it's probably worth confirming that the delete entry points guard on a selection.

The second problem is in the script-rewriting branch. It splits code into lines and tests each with s.ToLower().Contains("if"). A line like "Notify(...)" or one mentioning "life" counts as an if-statement. If such a line also contains the reference text b, it is replaced with "if (true) then", which opens a block that nothing closes. A real "elseif ... then" line that contains b has the same flaw: it becomes "if (true) then", turning a branch continuation into a nested block, so the ends no longer balance.

I'll switch to a regular expression anchored at the start of the line: optional whitespace, then elseif or if, then a word boundary, case-insensitive. That needs System.Text.RegularExpressions. Then I'll rebuild the replacement from the captured keyword, lowercased, so an elseif stays an elseif and the block structure is preserved. The boundary excludes identifiers such as "iffy" at the start of a line. The anchor excludes "if" appearing later in a line. An uppercase "IF" in source still matches and gets written back lowercase, which is fine for the script language. Lines with leading tabs or spaces still match. Putting elseif first in the alternation is harmless, since the anchor already keeps "if" from matching inside "elseif".

The non-matching else branch and the lines that follow aren't part of this work. I'll leave them alone and only change which lines enter the branch and what keyword is emitted.

Tests should cover several cases. Pick object A, press Go, pick object B, then delete one row and several rows: the confirmation must name A, the references removed must be A's, and the refreshed list must be for A. A line like "Notify(b)" must no longer be rewritten as a conditional. "if b.Active then" must become "if (true) then". "elseif b.Active then" must become "elseif (true) then". An indented "  IF b then" must be detected and emitted as lowercase if.